The ChangePara window in TTInstPlugin.Forms is tied to the TTInstPluginN plugin's own customization provider. So only that one plugin can open it to edit a running instance's parameters. The scalping plugins (TTInstPluginN and ScaplingInstPluginN) now share their instance-creation window, and both need to open the same parameter-change dialog. It should accept any strategy customization provider.

Today ChangePara keeps a `TTInstPluginN.CustomizationProvider` in `_cProvider`, and its constructor requires exactly that type. Any other plugin that wants to reuse the dialog, such as ScaplingInstPluginN, cannot pass its own provider. The window itself only needs a provider plus the `StrategyInstanceInfo` and the `IStrategyInstanceCollection` it receives through `Init`, so nothing in it should depend on one concrete plugin. The new shared creation window already works against `CYTEVIO.Blitz.Client.Core.StrategyCustomizationProvider`. Typing the field and constructor parameter to that base makes ChangePara usable from either plugin.

I could make a copy of the form per plugin, but that would duplicate the save logic and the fixed `_ChanePara` guid. Widening the type is smaller. I also want to check that anything the form calls on `_cProvider` exists on the base type and not only on the derived one. In `Init` I'll use the imported `IStrategyInstanceCollection` instead of the fully qualified name, for consistency. Callers in both plugins then pass their provider. A test should open the change command (guid 1B63C52B…) from each plugin, 61A320D4 and 0CABE334, and confirm that a parameter change is saved to the instance.